The special invoice bill form still refers to several grid columns by bare numbers: the sequence-number column for the summary grid, the range of source-link columns wiped when a bill is copied, and the column the print routine checks to decide which rows become report lines. If the column layout changes, these silently point at the wrong data. The form should use its named column indexes everywhere, with variable names and comments that say what they mean. Related invoice forms should read the same way, so maintainers can trust the code and comments when changing the grid.

In Cg_InvoiceSpecBill_Load the summary grid helper gets `oSumGrid.NoCol = 1`, with a comment saying column 1 is the sequence column. The copy routine clears columns 21 to 36 on every row with `SetDataGrid`. `ReportFetchRecordByDataTable` passes a literal 2 to `BLL.Utility.FillRecordToReport`. Elsewhere the form already uses named column indexes such as HMoneyCol, HCloseTypeCol and HMaterIDCol. So these literals are the only places where the layout is hard-coded, and they break silently if a column is inserted or moved.

For the sequence column I will use HSnoCol. The copy clear will run from HPOOrderEntryIDCol to HCloseTypeCol, because the comment already describes that block as the purchase and sales order links, source bill links, linked quantity and money, and row close data. HCloseTypeCol is already hidden by name in the grid setup. For the print call I will pass HMaterIDCol. The old comment said rows are copied through the hidden grdPrint grid, which is wrong: rows of grdMain that have a material id become report detail records, and grdPrint is not used. I will correct that comment rather than leave a misleading one. A named constant is better than updating the numbers, because a number can drift again. It also matches what the sibling invoice form is getting: HSnoCol for NoCol and the same sEditCols/sSumCols naming.

I need to check the constant values and not assume them. HSnoCol should probably be 1 and HMaterIDCol probably 2. HPOOrderEntryIDCol and HCloseTypeCol should probably bound the same block as 21 and 36. That block must still be contiguous, with nothing unrelated in between, or the copy would wipe a column the user entered. If any value differs, the old literal was already pointing at the wrong column, and the named version is the fix. I still want to know about it before shipping. The range argument also needs HPOOrderEntryIDCol to be at or before HCloseTypeCol.

While I am in this code I will tidy the names. `isObj` and `isSum` read like booleans, but they are comma lists of editable and totalled column indexes for `initGridLast`. So they become sEditCols and sSumCols, in this form and in the sibling form, where the old names AccSumCol and UnAccSumCol were even more misleading. HMoneyCol and HlineTotalCol sit in both lists on purpose, so the contents stay as they are. In the save loop's else branch, `BillSubNew.HQty = BillSubNew.HQty` assigns a value to itself, and I can drop it. `iRow` in CheckGridCell is read from the cell but never used, so it goes too.

The sibling form also has a comment about negative receipt quantities. It says the grid keeps the sign of the source quantity, but the code negates the value so that the grid holds a positive number, and red entries are flipped again on save. I will correct that comment, since it describes the opposite of what happens.

A test should pin down three things. First, copying a bill with order and source links leaves exactly the columns from HPOOrderEntryIDCol through HCloseTypeCol empty, and keeps the material, quantity and price cells. Second, the summary grid still numbers rows in the sequence column. Third, printing produces one detail record per grdMain row that has a material id. Saving a bill should give the same HQty as before, which shows that removing the self-assignment changes nothing.